The customer edit screen, which builds its controls in code rather than through a designer, does not look or behave like the other Customer Management screens. The field labels and the "Aktif" checkbox text come out in the default dark colour, and on the dark theme they are hard or impossible to read. The tab controls also do not reliably open on their first page, as the other screens' tabs do. Labels and checkbox text should be readable on the dark background, and the first tab should be the one shown when the screen opens.

The form builds each control through small helpers. Field adds an MrLabel at (x, y+3), or 16 pixels above the field when labelAbove is set, with only Text, Location and AutoSize. Then it names the control and places it 100 pixels to the right unless labelAbove is set. The label's ForeColor is therefore inherited or left at the default, and so is its background, which probably paints an opaque strip over the tab's dark backdrop. chkActive is made with only Text = "Aktif" and an empty label, so its own text is dark too. Tabs creates a TabControlEx with dock, tab height, layout and fonts, but leaves SelectedIndex unset. Which page shows first then depends on the control's defaults rather than on the order pages are added.

The simplest fix is in the helpers. Every label goes through Field, so giving the label ForeColor = Color.White and BackColor = Color.Transparent there fixes all of them at once. That is better than recolouring labels one by one after construction. The checkbox is a text-bearing control that is not an MrLabel, so it gets ForeColor = Color.White at its own construction. I won't touch inputs such as text boxes: their text sits on their own background. For the tabs I set SelectedIndex = 0 in Tabs and note that this matches the other designers. It probably only takes effect once pages exist, so it is worth checking that TabControlEx applies it when the first page is added.

Color should already be available, since Font and Point are used. One edge case is fields with an empty label, where no MrLabel is created and nothing changes. The new UI tests open these screens after a login under Xvfb. A test there could open the customer editor and check that each tab control shows its first page and that the labels on tabGenel are white with a transparent background.